The train cannot be tapped while it is away, so players have no way to see when it comes back or to pay to speed it up. After a reload, a train whose trip is over sits at home but never becomes ready for taps. The train should stay tappable during its trip, and it should come back usable after loading.

Today Train only derives from Vehicle, so there is no click handling on it. PathBegin calls base.PathBegin and turns off the carriage colliders, which probably leaves the train with nothing to tap while it travels. In OnLoad, an unlocked train with cooldown > 0 is placed at path[path.count - 1] and returns early. The comment there says the return callback is not restored, so the train stands at home but the path-done logic never runs and it is not ready. I will make Train implement IClickable and re-enable its own collider after base.PathBegin. That way a tap on it can open a window that says the train is coming or offers the speed-up. In OnLoad I will call PathDone after placing it, so the usual path-end handling runs rather than a copy of it.

The quest side changes with this. currentTrainTimer becomes negative while the train is away. An Update call summons it once the return time passes, and SpeedUpTrain summons it right away. The remaining questions are whether the click handler reads that new sign convention correctly, and whether calling PathDone on load breaks anything when the carriages are not yet initialised. A test should repair the train at level 10, load its carriages, and check that a tap during the trip opens UISpeedUpTrain. After the speed-up, the train should be available and a carriage tap should pay out the rewards.